The enemy script has redundant code. It re-fetches a ScoreCounter component from an object that is already a ScoreCounter. It also casts the result of Instantiate to GameObject when the call already returns that type. This clutters the code and triggers analyzer hints. The cleanup should leave behaviour unchanged.

In Enemy's setup, scoreCounter is assigned by calling FindObjectOfType<ScoreCounter>() and then GetComponent<ScoreCounter>() on the result. The generic find already returns the ScoreCounter, so the second lookup only adds a component query. It resolves to the same component, and it would still throw if no ScoreCounter exists, just as the bare find fails later on use. Shoot also applies "as GameObject" to Instantiate. With a GameObject prefab the generic overload already returns GameObject, so the cast does nothing. I'm assuming bulletPrefab is typed GameObject, but I'll confirm it.

I'll simply drop both redundancies rather than rework the lookups. Caching or injecting references would be a larger behavioural change. The same redundant cast is in PlayerShoot.Shoot, and ProgressBar has needless float casts on values that are already floats, so those get tidied too. No test should change. Enemies should still register score and fire bullets with the same impulse.